Several UI and unit tests change a user setting that persists across runs: the software key, the tutorial flag, and the database server name. Each test copies the same save-and-restore code by hand. The database-creation helper only puts the server name back on the success path, so a failed click or assertion leaves a changed server name (a new port each run) in the user settings file for the next start. I want every test that touches a persisted setting to reliably put it back, failure or not, with one shared piece of code and no copy in each test.

Today `TableScreen.Settings(t)` finds the `My.MySettings.Default` instance of the assembly that holds type `t` and returns it as an `ApplicationSettingsBase`. Each caller then repeats the same pattern. It reads the value under a name into a local, runs the test, and in a `Finally` assigns the saved value back and calls `Save()`. That pattern appears in `AWrongSoftwareKeyIsRefusedAndTheMainWindowStaysAsItWas`, `ShowTutorialBringsThePanelBackForTheNextStartToo` and `MalformedKeyIsRefusedAndCleared`. `CreateEmpty` in the database tests does it without any `Try`. It restores `ServerName` after the button click and after `Assert.True(frm.IsDisposed)`. If anything before that throws, the saved server name in the real user settings is left pointing at a throwaway server.

The cause is duplication. The restore is hand-written each time, and one copy got it wrong. I want a single `TableScreen.KeepSetting(t, name, steps)` that looks up the settings object the same way, remembers `settings(name)`, runs `steps`, and always restores and saves in a `Finally`. That replaces `Settings` outright. Keeping the old function would invite the next test to fall back into the manual pattern. So every current caller moves to the new routine in the same change.

`steps` takes the settings object as an `Action(Of ApplicationSettingsBase)` rather than a plain `Action`. Some tests need it to `Reload()` and check what was persisted, for example that the tutorial flag ends up true or that the key is cleared to an empty string. Tests that don't need it can pass `Sub()` with no parameter, which VB's relaxed delegate conversion accepts. I considered an `IDisposable` scope object to use with `Using`. But `Using` blocks already nest `ModalAnswerer` here, and a lambda keeps the restore visibly tied to the steps that cause the write.

In `CreateEmpty`, only the form interaction goes inside the kept block. `Assert.True(frm.IsDisposed)` stays after it, still inside the `ModalAnswerer` `Using`, so the restore happens before the assertion and doesn't depend on it passing. One point to keep in mind: `Reload()` inside the steps re-reads the stored values. The `Finally` then writes the saved one back and calls `Save()`, which persists the whole settings object, not just that one name. That matches what the old code did, so behaviour for other settings shouldn't change. The saved value is whatever `settings(name)` held in memory at the start, also as before.

The existing tests are the check. They should still pass, and after a run the software key, `ShowTutorial` and `ServerName` in the user settings should match what they were beforehand. The case worth pinning down is failure. If the steps throw, for instance an assertion inside `OnMainWindow` or a failed create, the setting must still be restored and the exception must still surface to xUnit. `Try/Finally` gives both.